The car destruction script still casts the results of Instantiate with "as GameObject" when it spawns the fire and explosion effects. Those casts are leftover noise and hide type mismatches as a silent null. Spawning should be plainly typed, and the behaviour must not change.

When the car is hit, CarDestruction spawns the Fire prefab at its own position and rotation and parents it to the car. ExplosionDelay waits 3 seconds, spawns Explosion the same way, parents it, and destroys the car 5 seconds later. Both spawns cast the result with "as GameObject". That cast is a holdover from the untyped Instantiate. The generic overload already returns the prefab's own type, so the cast adds nothing when the field is a GameObject. Worse, "as" turns a type mismatch into a null that only fails later, at the transform.parent line.

I plan to drop the casts and let the overload's return type carry through. This works only if Fire and Explosion are probably declared as GameObject, so I need to confirm their declarations; if either is typed as Object, it has to become GameObject or the assignment won't compile. Other scripts probably have the same pattern and get the same treatment. A check should show that the fire and explosion still appear, are parented to the car, and that the car is still destroyed on schedule.